Sani objects currently have no connection kind that marks where an object sits in a layout. They also cannot describe shower-glass or technical wall fixings, or electrical points such as sockets, boxes and lights. The technical views need these points so they can place objects and draw the right symbols.

The first enum in this file gives the connection kinds explicit values: ObjectPartGroup is 20 and InternalPin is 40. Nothing marks the point where an object is placed in a layout. I am adding LAYOUT_CONNECTION with the value 30. That is the free slot between the part groups and the pins, so the existing values stay where they are. Renumbering the existing values is out, because they are probably persisted or compared elsewhere. The new name is upper case, unlike its neighbours. It should be checked against whatever code refers to it before it is settled.

The second enum lists point kinds and currently ends at SnappingPoint. I am appending WallConnectionShowerGlass, the two technical wall connections, PowerSocket, ElectricalBox and Light after it. These members have implicit values, so adding them at the end leaves every earlier ordinal unchanged. Inserting them in the middle would shift those ordinals. Switches, serializers and symbol lookups that handle these values still need a look. A test should pin that LAYOUT_CONNECTION is 30 and that the existing values keep their ordinals.